On the order screen, choosing a registered customer by CPF, or from the customer list, always fills the city field with "sao paulo" instead of the city stored for that customer. Customers from other cities then get the wrong city on their order. The screen should show the customer's real city, and closing the order should keep that city in the customer's record.

When the CPF field has a value, the code calls cc.TotalCredito(mskCPF.Text) and reads name, address, neighbourhood, CEP and phone from that reader. For the city it writes the fixed text "sao paulo", and a comment says a found record never supplies the city. The double-click on the customer grid does the same thing. I want to read dr.Item("cidade"). That is probably why the lookup has to go through cc.PesqCliente, because TotalCredito's result likely has no cidade column. I still need to check what PesqCliente returns: it must include every column this block reads, including cod_cli. Inside the Try, a missing or null column throws and leaves the credit at 0.0, so a customer with a null city would hit that path. I'll note this rather than change it.

The grid handler needs the same fix, using Clientes("cidade"). A test should insert a customer whose city is not São Paulo and check txtCidade after pressing Enter on the CPF field. It should then clear the field, pick the customer again from the grid and check the city once more. Last, it should close the order and confirm that the cidade stored in the cliente record is unchanged.